CyraVel no longer builds against the current LibViewer and LibGo libraries. Their APIs have moved on, and the manager class still uses the old rendering namespace, the old feature-layer change flag names and the old shape of the readable-project-extensions override. The manager should compile cleanly against the current libraries without any change in behaviour. In particular, the measurement display must still refresh when features are created, or when the geometry of the feature being measured changes. Imports that no longer resolve or are no longer used should go, so the file stays clean.

The manager subclasses GuiMapViewerManager and still refers to library names that have changed. It imports QUARONEX.LibViewer.Render, but the rendering code now lives under QUARONEX.LibViewer.Rendering, and the main form already imports it from there. It also pulls in a long list of namespaces the class no longer uses. These include layout, persistence, backport, task-dialog helpers, cache manager, the symbology and feature-style trees, the DBF viewer, the 3D map commands, views and tree, and a GL alias for GraphicsLayer. Some of these probably no longer exist in the current libraries, and the rest are dead weight. I will keep only the imports the file needs and switch Render to Rendering.

The key logic sits in ChangeEventSuspender_ChangesProcessedEvent. After calling the base, it looks at the FeatureLayerChanges in the batch. If none carries the "row added" flag, it checks the measurement form's MeasurementFeature. It returns early when there is no feature, or when no change is an edit on that feature's table whose ChangedFeatures is null or contains the feature. Otherwise it goes on with the code below. Right now it tests FeatureLayerChangeFlags.Added and FeatureLayerChangeFlags.Edited, and those members are probably gone from the library. I will use FeatureLayerChangeFlags.FeatureRowCreated and FeatureLayerChangeFlags.GeometryChanged in their place.

The renamed flags may not mean exactly what the old ones did. GeometryChanged sounds narrower than a general "edited" flag. That matters only if the measurement also depends on attributes, which a measurement probably does not, so geometry is what it should react to. I need to check in the library how GeometryChanged and FeatureRowCreated are raised. I want to confirm that moving or reshaping a vertex sets GeometryChanged, and that a newly created row sets FeatureRowCreated. If a plain geometry edit raised some other flag, the measurement would quietly stop refreshing. I am keeping the rest of the guard as it is: the table match, the null ChangedFeatures meaning "all features", and the null-feature early return.

ReadableProjectExtensions currently declares its return type as a list of named tuples (FileExtension, Description, DocumentType). An override has to use the same tuple element names as the member it overrides. The base property now probably declares plain List<(string, string, string)>, so I will drop the names from the override. I could instead ask for names to go back into the base, but the library is shared and this app is the one that has to adapt. The names only exist at compile time, so callers lose readability but nothing changes at runtime. I leave the getter body alone. Any code in this project that reads the items by those element names will need to use Item1 to Item3 instead, and I have to look for such code.

Other files in the app change at the same time. The main form's command and tool constructors now take extra arguments, and new AboutForm and ChangeLogForm classes appear in the forms namespace. The manager should be checked for direct construction of commands or tools, and for references to dialogs that those new forms replace. Any of those would need the same adjustment.

Testing comes first from a clean build with no missing-namespace or unknown-member errors. After that, the measurement refresh should be checked behaviourally in three cases. Changing the geometry of the measured feature must trigger the refresh. Changing a feature in another table must not, and neither must changing a different feature in the same table when ChangedFeatures is non-null. Creating a feature row must always get past the guard. Finally, the open-project dialog should still list the same readable extensions and descriptions as before.